The device-type checks in this view compare against bare hex numbers (0x10C8, 0x10C4, 0x10BC) to find online devices needing upgrade and to decide whether the device is a mouse. Other views write the same values in decimal or lowercase hex. The wanted outcome is one shared, named definition of these types, with behaviour unchanged, so the checks read clearly and stay in step.

Right now the loop counts online devices whose deviceType is 0x10C8, 0x10C4 or 0x10BC and remembers the index of the match. It then asks the service through RpcNeedUpgrade whether that device needs an upgrade, and sets isMouse only when the type is 0x10C8. Elsewhere the same three types appear as 4284, 4292 and 4296, and as lowercase hex. Nothing shows a reader that they are the same devices, and a change to one spelling can easily miss the others. I am replacing each literal with the matching PermissionDevice member: 0x10C8 is 轻量左屏, 0x10C4 is 轻量右屏, 0x10BC is 标准双屏. Why isMouse maps to only the left-screen type is unclear, but I keep that mapping exactly as it is.

The members have to be compile-time constants, because other views use them as switch case labels. Their values must equal the old literals (4296, 4292, 4284), and their type must compare cleanly with deviceType. The keyboard check on 0x10bf in the other view has no named member yet, so it keeps its literal. A test should check that each member equals its old number and that upgrade detection and isMouse give the same results for each device type.